The helpers in JobTests (List, SwitchOf, MyShows, Reappear), along with the steps that open a followed show's episodes tab from My series, are private to that class. A new test class covering rules and user mistakes needs the same navigation. It should be able to reach them without copying code, so that every test drives the app the same way.

Today JobTests declares static helpers for its own use. List finds a page's CollectionView. SwitchOf finds the Switch next to a given label. MyShows reads the followed shows from the first tab's list. Reappear switches to tab 1 and back to tab 0. The episodes test also inlines a sequence: call Reappear, select the first show in My series, switch the show's TabbedPage to its second child, cast the visible page to ShowEpisodesPage, then wait until its list has an ItemsSource. A second test class, RuleTests, is being added and needs these steps too. Duplicating them would let the two classes drift apart.

I'll move the helpers into the shared Host class as public statics, next to Go and Follow. Tests already import Host with using static, so existing call sites still resolve. I'll also fold the inline sequence into an OpenEpisodes helper that returns the page. The helper keeps the Until wait, so callers never read a list before its ItemsSource is set. Host doesn't import the Show model's namespace the way the test file does, so it uses the fully qualified Models.TvShow.Show. Behaviour stays the same: the episodes test should still see season headers 1, 2 and 3, with the last header's switch hidden.